The NewCoPay payment code always talks to one fixed cloud API address. It uses that address to fetch the payment link, the result, cancellations, captures and refunds for messages sent on the store queue. A store cannot be pointed at a different cloud, such as a staging service or a local test double. Because of that, the hosted payment flow cannot be tested end to end. The base address should come from the mobile settings file as a `CloudApiUrl` entry. When the entry is absent, the current address should still be used, so existing installs keep working unchanged.

Today every result lookup in this class builds its URL from the same hard-coded base address plus a path such as /api/export/getrfmscynclypaycancel/, …result/, …link/, …capture/ or …refund/, followed by the message id. The store queue connection already comes from ZenlavoDataEndpointSettings.xml through MobileSettings, but the cloud that answers those queue messages does not. So the queue can be redirected while the replies are still read from the fixed host. I'll give MobileSettings a CloudApiUrl value read from the same file, defaulting to the address in use now. This class then only needs to swap its literal for that value.

I'll read it through a static expression-bodied property rather than a static readonly field, and I think that matters. The field would capture the value once, at type initialisation. The tests rewrite the settings file and call LoadConfigFile in their constructor and again on dispose, so the value has to be read at each request to follow a reload. I'll trim trailing slashes from the configured value, since every path I append starts with "/" and an entry written with a trailing slash would otherwise give a double slash. One edge case still needs a look: whether GetSettingValue hands back the default or an empty string for an entry that is present but blank. A blank value would yield a relative URL and fail in GetAsync. That failure would fall into the existing catch blocks rather than crash the process.

Nothing else in this file changes. The request paths, message ids and error handling stay as they are. A test should point the settings at a stub cloud and drive a real flow through it. The flow is: a held payment over two invoices, then a capture for part of the amount, then a refund. The test should assert the statuses and amounts that come back. Passing proves four of the five endpoints honour the setting, and the test must restore the original settings file afterwards.